Scanning a member's QR code at the counter crashes because looking up the member behind the code is not implemented. Instead, the scan should return that member's details from the platform. When the platform does not know the code or cannot be reached, it should return a member with no user name, so the till keeps working.

Right now GetUserFromQR in ScanPayHelper just throws NotImplementedException. Any scan-to-pay path that resolves a member from a code fails with an exception. The other platform calls being filled in alongside it, such as NewCreate, GetOrderStatus and Heartbeat, all post through ApiHelper.Post and read a TyResultModel. They treat code "0" as success and data as the payload. I'll follow the same pattern: post "GetUserFromQR" with the code, and read data as a JObject. If that works I convert it to a MerchantOrderModel.

I won't return null the way NewCreate does when offline. Callers probably check the UserName directly, so an empty MerchantOrderModel is the friendlier "unknown member" answer. It covers three cases: a null result (offline), a non-"0" code, and data that isn't an object. The usings for Newtonsoft, Common.Util and Model.Api need adding. A test should check that each of those three cases gives an empty UserName, and that a good answer maps into the model's fields. Whether callers really check UserName still needs a look.